When a device connection is reported, the device's product ID is not yet known. The device window decides on the part manager and the service menus at that moment, so those choices are made without a valid ID. After connecting, the identity should already be read before Online is reported.

At present the connect path sets _linkedArgs, resets _pollFailures, marks the link, and then calls only VerifyConnection. The device ID is read later, on the first poll tick via ReadId, after the state change has already been raised. Anything that listens for Online and looks at ProductID, such as the device window choosing service menus by PCM2020 or PCMxp, sees a missing or stale value. I will read the ID into _idresponse first and call VerifyConnection only after that. Either failure goes to the existing Unlink and Broken path. The alternative is to delay the menu logic until the first poll, but that spreads timing knowledge into the UI.

Verification may now also rely on the ID response, which is one more reason to fetch it first. The class comment has to list ReadId in the connect sequence. A test should check that model.ProductID is already correct right after Connected is true. That test should use ProductID itself and not the device memory settings. I still need to look at how ProductID is derived from _idresponse.